The example galaxy gives the Criptizoids' starting world the id "C1", but it should be "E1". Every place the example and its tests refer to that world (the race map, star map, jump rules, race-change events, entered world, friends list) needs to use the same id so they describe one galaxy.

The example's Servers.Worlds maps "H1", "B1" and "C1" to the three races, with "C1" owned by Criptizoids. The star map, the jump-rule theory, the world-race-change test and the enter-world tests all name that world "C1" too. I am renaming it to "E1" everywhere rather than keeping "C1" as an alias. A second id for the same system would leave two names that could drift apart, and Servers.Worlds is the single lookup the tests index into. The star map's H1 links and positions stay the same; only the id changes. The jump-rule theory's parameter becomes e1Owner to match.

In this file, FriendsShowTheirSystemAFriendsChatIsPrivateAndRemovingAsksFirst gives friend Bo the worldID "C1". Once the galaxy has no "C1", that friend points at a system that does not exist, so showing the friend's system probably breaks or shows nothing. Bo moves to "E1" and everything else in his entry stays as it is. Cy keeps an empty worldID, which still covers a friend who is not in any system. The test should still check that Bo's system is shown for an id the galaxy knows, and the chat and removal steps stay unchanged.